Across the client scripts, many statements wrap values in casts that do nothing. Examples are `as Material` on the result of `GameObject.Instantiate` and `(int)` applied to values passed to methods that already accept them. The casts add noise, set off analyzer warnings, and make readers wonder whether a real conversion is happening. The cleanup removes them without changing any behaviour.

In this file, `GameObject.Instantiate(RoleManager.Instance.HeadMask)` is followed by `as Material` in three places. These are the initial setup and the two texture-setting branches, each guarded by the check that `m_Texture.material` is null or uses a different shader than `HeadMask`. The generic `Instantiate` overload probably returns the same type as its argument. If `HeadMask` is declared as a `Material`, the result is already a `Material` and the `as` only adds clutter. I still need to confirm that declaration. If it were typed as `Object`, removing the cast would break the build, so the compiler settles it. The guard, the `SetTexture("_Mask", m_AlphaTex)` call and `SetDirty()` stay as they are, so each texture still gets its own copy and the shared material is left alone.

I am making the same cleanup in other scripts. That includes `Instantiate(label.gameObject) as GameObject` and `(int)` casts on `m_Data.num`, `res.itemcode` and a literal `0`. I need to be careful with numeric casts. Where the source type is wider, or a different overload would be picked, dropping the cast changes meaning or fails to compile. I only drop casts where the value already has the target type. No new test is needed. A clean build plus a quick check that the masked textures still render is enough.